Our BeginInvoke wrapper always calls Application.DoEvents after posting to the GUI thread, even when a background thread calls it. Pumping messages from a worker thread is wrong and can cause unexpected behaviour. Message pumping should happen only when the caller is already on the GUI thread.

BeginInvoke posts the delegate through m_PWApp.InstanceCommunicationWindow.BeginInvoke and then calls Application.DoEvents unconditionally. DoEvents works on the message queue of the calling thread. When a worker thread calls this wrapper, that pump runs on the wrong thread. It does nothing useful for the GUI and may dispatch whatever that thread happens to have queued. The pump only makes sense when the caller is the GUI thread, where it lets the posted work and other pending messages run.

The control's InvokeRequired already tells me whether the current thread is the GUI thread. So I gate DoEvents on !InvokeRequired rather than tracking thread IDs myself. The post itself and the try/catch that logs errors and yields null stay unchanged. The doc comment needs to say that pumping happens on the GUI thread only. A test should call the wrapper from a background thread and from the GUI thread, and check that the delegate runs in both cases and that only the GUI-thread call pumps messages.